The data-access helper has two parallel method pairs: plain Sql_Select/Sql_Exec and parameterized Sql_Select_Para/Sql_Exec_Para. That duplication is confusing. It should be one Sql_Select and one Sql_Exec that optionally take ? parameter values, and every caller, including the backup form and the tests, should use them.

Right now the base class's Sql_Select and Sql_Exec only take raw SQL text. The parameterized variants live separately: Sql_Exec_Para is defined in the DBAdmin_Oracle helper and builds its command through a shared Command helper. The backup form already relies on Sql_Exec_Para, both for the BACKUP statement with its value list and for RESTORE VERIFYONLY with the device paths. I'm folding parameter support into the base Sql_Select and Sql_Exec via a trailing params object[]. Calls without values then still compile and behave as before, since an empty array adds no parameters. That lets me delete Sql_Exec_Para and drop the Sql_Select_Para callers.

In the backup form the fix is a straight rename on both calls. The arguments stay the same, and because values.ToArray() and paths.ToArray() are already object arrays they bind directly to the params parameter. The catalogue callers and the login's private Sql_Select wrapper need the same rename, and any remaining _Para references probably still need a check. The existing test, inserting "O'Brien" and reading its id back through ? parameters, should keep passing under the new names. That pins down that quoting still goes through parameters rather than string splicing.